The network command enum carries duplicate alias names for the same message IDs, such as a world product-check name that equals the product-check command and friend-list names that mirror the canonical friend commands. Callers should use one canonical name per command so the enum stays unambiguous and easier to maintain.

Today `ProductionCheck` in `PlatformRegister` queries its argument template and posts through `eNC_MSG_WORLD_PROD_CHECK`. That name is only an alias defined as equal to `eNC_MSG_PROD_CHK` (11001), so the value sent on the wire does not change. The enum is being cleaned of these aliases. The `eRecvAll_`/`eRecvList_` friend names go too, and `FriendsSceneModel` moves to the `eNC_MSG_*` names. Once the alias is gone, this call site will not compile, so both the `queryNetworkArgument` and `postCommandSafe` calls must switch to the canonical name.

I could keep the alias and mark it obsolete. But the point is one name per command, and having the same value under two names makes switch statements and callback maps harder to reason about. Nothing else in this method changes: same fields, callbacks and state. A test should confirm that ProductionCheck still posts command 11001 with `client_version` and `sdk_name` set. Any other users of the removed names still need a search.